The image field descriptor's cache can return the wrong picture. When a component's image value changes, or a different component resolves to the same cache key, the old bytes come back. The cache should only be reused for the same component and the same value.

Right now the getter reads the field value with Get(component), returns early when it is empty, and otherwise returns whatever map holds for key. The only condition is that key exists. It never checks which component or value filled that entry. So if the value is changed to point at another image, or another component lands on the same key, stale bytes come back. The comment notes that even a null result is cached, so a missing file can also hide a later valid one. How key is derived probably needs a look, but guarding the lookup works whatever it is.

I'll keep map as it is and add a parallel owners dictionary. It records, per key, the component (compared with ReferenceEquals) and the value string that produced the entry. A hit now needs all three: the key is present, the owner is the same component, and the value matches. On a miss I set result back to null before loading, because a skipped map lookup leaves whatever it already held. The owner is written next to the map.Add, so cached nulls are tracked the same way. If loading throws, owners is not touched. One cost is that owners holds a strong reference to the component.

Tests should check three things. The same component and value hits the cache. A changed value reloads. Two components sharing a key each get their own bytes.